Several local variable names in the notice-check code are misleading. The value loaded from the stored "Date" preference is called `dt`, and the current Unix time being saved is called `ticks`, though it is seconds, not .NET ticks. Readers can misjudge the units or the purpose. The names should describe what the values actually are, with behaviour left exactly as it is.

In `IsChecked`, the saved date string is parsed with `Int64.Parse`, converted through `Utility.GetLocalDateTime`, and held in `dt`. Its Day, Month and Year are then compared against `serverTime`, so a notice counts as unchecked once the local calendar date changes. The saving method writes `Utility.GetCurrentUnixTime()` into a variable named `ticks`. That name is the real hazard. In C#, "ticks" suggests `DateTime.Ticks`, so someone could later "fix" the parse to match, and stored values would then be read in the wrong unit. I rename `dt` to `checkedDate` and `ticks` to `unixTime`, which also matches the existing comment that the value is stored as a decimal Unix time string.

This is a pure rename. The `PlayerPrefs` key, the string format and the comparison logic all stay the same, so values already stored still parse. The misspelled `isChcked` is tempting, but I leave it alone to keep this change narrow. The same naming cleanup is being done in sibling classes, `Roulette.SaveSpinDate` among them. There is no behaviour to test beyond confirming that the code compiles and that a date saved one day still reads as unchecked the next.